Rows the touch invoice adds are not priced or taxed properly. When a product or combo is tapped, the new row stores its product and quantity under one set of column names. The gross, tax, rate and discount-structure calculations read them under different names. As a result, a tapped row probably misses its product properties, rates, GST rates and quantity-based discounts. Tapping the same product again also fails to add to the existing row's quantity. Every part of the touch invoice should refer to a row's product and quantity the same way, so that added rows calculate correctly.

The calculation class reads the row's product with FCols.Products.ToString() everywhere it needs it. That covers both gross-calculation paths, which set product properties, assign product rates and assign SGST/CGST/IGST rates, and both discount-structure routines, CalucateDiscStructurebyQtyBase and CalucateDiscStructure. Quantity is read as FCols.Qty. Rows are built elsewhere with other names. AccSIAddProcess.AddProducts writes the product under FCols.ProductName and the quantity under FCols.Quantity. The combo helper does the same for each product in combo.Products. The duplicate check in the add process compares an existing row's ProductName against the incoming row's Product, and then bumps Quantity.

So three names are in play for one value: Products, ProductName and Product. Quantity and Qty are both used for another. The calculation and the row builders never meet on the same key. With the product missing under Products, the lookup probably yields nothing usable. The discount routines then fail their `_pid.Id > 0` guard and keep the existing discount, and rates and taxes are not filled in.

I am settling on FCols.Product and FCols.Qty as the single names. The incoming rowData in AddProducts and the duplicate check already read FCols.Product. The calculation already uses FCols.Qty. Choosing these means changing the fewest readers. I could instead switch the calculation to ProductName, but that would still leave Product on the incoming side and Quantity against Qty. In this class I only swap Products for Product in the eight places it appears. I change nothing else in the calculation logic. In the add process and the combo helper, the row builders write Product and Qty. The duplicate check compares Product with Product and increments Qty. Other modules that use FCols.Products, ProductName or Quantity on touch-invoice rows still need a look. The grid design's own column names, from AccERPProduct and AccERPQty, probably have to match too, and I should confirm that.

A few edge cases matter. A duplicate tap must now find the earlier non-scheme, non-combo row and raise its Qty by one rather than add a new row. Combo rows get Qty 1 and the product under Product before CalculateGrossForCombo runs, so the discount-structure path sees a real product id. A row with no product or a zero quantity should still keep its discount, as the existing comment says.

The stock-rule test calls AddProducts on a row seeded only with PendingTypeId at 0. It no longer pre-builds the product and quantity columns, because setting a master value goes through the WPF editors. The test should still pin that the added row carries the sales-invoice pending type. Ideally other tests would check that a row built by AddProducts holds the product under Product and the quantity under Qty as 1, and that a second tap of the same product increments Qty on the first row.